The helper methods GetLogicalChildrenOfType and FindVisualChildrenOfType in ZZHelper can only be called as static calls that pass the parent in. New control code wants to call them directly on an element, as in element.FindVisualChildrenOfType<TextBlock>(), so lookups read naturally at the call site.

Right now GetLogicalChildrenOfType<T>(object parent) returns a List<T> and is eager. It includes parent itself when parent is a T. FindVisualChildrenOfType<T>(DependencyObject parent) is a lazy iterator constrained to DependencyObject, and it also yields parent first. Both are public static, so the smallest fix is to add `this` to the first parameter. Existing static call sites keep compiling unchanged. Writing instance wrappers elsewhere would only duplicate them. This assumes the enclosing class is a static, non-generic, top-level class, which extension methods require. I still need to check that.

The catch is GetLogicalChildrenOfType taking `this object`. It will show up on every type in IntelliSense wherever ZZHelper is imported. That is noisy, but narrowing the parameter type would change how existing callers bind, so I'll leave it as object. I also need to look for any other extension with the same name and signature that could make calls ambiguous. A test should call both methods in extension form on a small tree. It should assert that the parent is included first when it is a T, and that FindVisualChildrenOfType does not walk the tree before enumeration.